The competition service no longer lines up with the current data and enum model. It still refers to old names for flow child types, go types, event types, payoff actions and competition types, and it imports a namespace it does not need. As a result it does not build, or it asks the wrong questions: flow entry lookups, short-go filtering, score-versus-time ranking, payoff completeness and the "does this event have performances" check all depend on these values. The service should use the current vocabulary and keep its existing behaviour. Callers should also be able to ask for an event's competitions without passing a bracket.

The service compares entities against several enum members: ChildCompetitionEventTypes.Flow, GoType.Normal, EventType.Performance, PayoffAction.Competition and CompetitionTypes.None. The model these entities use now speaks a different language. The new test builds flows with EventFlowChildType.Source and EventFlowChildType.Destination, gos with GoType.LongGo and GoType.Final, and competitions with CompetitionType.Performance and CompetitionType.Finals. A sibling service is moving its flow query from EventFlowChildType.Child to EventFlowChildType.Source. So each old reference here has to be translated to the member that carries the same meaning, and I must not just pick whatever compiles.

I go through them one at a time. The entry-count lookup for the first selected competition event reads the flow row that says how many entries a section receives, and that is the receiving side, so EventFlowChildType.Destination is the right value. The "normal" go that survives when includeShortGos is false is the long go, GoType.LongGo. The branch that orders rides by descending TotalScore, and otherwise by ascending TotalTime, is for scored events, which now appear to be EventType.Riding. I change this in both places: the single-section ranking and the in-memory loop over allRides. The payoff switch case that calls IsCompetitionComplete becomes PayoffAction.Performance. The existence check that requires a competition type other than None becomes "other than CompetitionType.Unknown".

The Unknown substitution is the one I trust least. It keeps the intent, "the competition has a real type", only if Unknown is the default or unset member in the new enum. I should confirm that in the enum's definition before relying on it. The same goes for Riding: if the enum has a separate member for judged events, the ranking would quietly flip, so I want to look at the enum before settling it. The nearby comments still say "Performance events" and "normal gos". They now describe riding events and long gos, and I may reword them so a reader is not misled.

I am not adding translation shims or keeping aliases for the old enums. The sibling service and the test already use the new names directly, so a second vocabulary would only hide mismatches. The using for Jalranor.SecretarySystem.Services.Services appears to be unused after this, and it probably points at a namespace that is going away, so I drop it.

GetCompetitionsForEventAsync gets a default of null for bracketId. Callers that want every bracket, or that have no bracket concept, can then omit it. Existing callers that pass a value are unaffected, and the null path is already handled inside the method.

A test should pin down five things. The flow lookup returns the Entries of the destination row, not the source row. With includeShortGos false, only LongGo competition events remain. For a riding event the ride list is ordered by highest TotalScore, while other events order by lowest TotalTime. The performance-existence check is true only when the rodeo and event have a LongGo competition event whose competition type is not Unknown. A Final go, or a competition of Unknown type, should give false. Finally, the payoff completeness path should reach IsCompetitionComplete for PayoffAction.Performance.